Some local variables in the Android hint and dictionary screens have names that mislead. In the image hint, a `File` is called `imageUrl`. Elsewhere, an `ImageView` is called `tv` and a `UiPattern` is called `offset`. Rename them so each name matches what the variable holds, and keep behaviour the same.

In the hints code, when an `ImageHintViewModel` is among the default hints, I await `LoadImageAsync()`, which returns a `File`. The result is stored in a local named `imageUrl`. Its `Path` is then passed to `ImageUtils.SetAdjustedBitmapFromFileOrFromCache`. The name suggests a remote address, but the value is a local file, so a reader could assume a download or URL parsing that never happens. Renaming it to `imageFile` fixes that.

The same cleanup applies in the dictionary screen. There `tv` is really the left flag `ImageView`, so it becomes `leftFlag`. The `out` argument of `TryGetSense` is a `UiPattern` and not an offset, so it becomes `pattern`. Each name is local and used only in a few places, so a simple rename is enough. Changing types or signatures is not needed. There is no behaviour to test, so a successful build and a quick manual check of the image hint and the flag display should do.